When a character message is turned into JSON, each nested member (chData, chSlotData, cData and the two data maps) is first written out as a JSON string and then parsed back into a token before being added. This costs time and allocations on every message, and it ties nested output to parsing text. I want nested members added directly as JSON objects or arrays, with the produced JSON unchanged and null members still written as JSON null.

Today ToJObject adds each nested member by calling its Store method, which returns a JSON string. The private ToToken helper then runs JToken.Parse on that string, or returns null if the text is null or empty. So every nested object is serialized to text and immediately reparsed, only for the result to be inserted back into a tree. Anything Store produces goes through that text step, and a parse failure would be caught by the surrounding catch and null out the whole message.

Since the nested types already build a JObject internally before producing text, I'll have ToJObject ask them for the tree directly: chData, chSlotData and cData through their ToJObject, and aDataMap and mDataMap through a ToJArray on the map types. Those map methods probably need adding or confirming elsewhere, and the guild, card and dungeon messages follow the same pattern, so I'll change them the same way. With that done, ToToken has no callers and goes away. The doc comment should say the failure path is now a nested ToJObject or ToJArray call instead of Store.

On edge cases: null members still take the existing null branch. A nested ToJObject that swallows its own error and returns null now adds JSON null, which matches what happened when Store returned null and ToToken passed it through. An exception thrown inside a nested call still hits the catch and makes the whole result null. A test should compare Store output for a fully populated message against the previous format, check that null members come out as JSON null, and confirm Load reads nested fields back as JObject or JArray.